The UI test classes each carry their own copies of the same small helpers. These cover reading and writing the test INI file, switching the main form to a tab, finding the text of a message box, pressing a dialog button by its caption, and recreating a scratch folder. The copies have started to drift apart in signature and behaviour. For example, one takes the section first and another takes it last. When the app's dialogs or INI layout change, every class has to be fixed separately. The tests should share one set of these helpers so that they read the same way and need fixing in one place.

In the settings-tab test class today, the private Ini overloads read and write the "SystemSetting" section of TestData.IniFile through WIN32Wrapper. StartOnSettingTab and StartNoLoginFullScreen each switch tabs the same way. They set tabControl1.SelectedIndex to the form's TAB_SETTING field and then pump Application.DoEvents. The Answer helper recognises a message box by the type name "MessageBoxForm" and pulls the private msgbox_text field. It presses buttons by scanning form.Controls for a Button with matching Text. One assertion bypasses the wrapper altogether and reads CompanyName from "CompanyInfo" directly. The backup test deletes and recreates its SettingsDB folder by hand.

The same shapes are repeated across the other test classes. The tool tests define Ini(section, key), with the section first. The app-data tests define SetIni(key, value, section = "SystemSetting"), with the section last. The tool tests also each carry a private Answer, Open, Ctl and Click built around the sign-in dialog and file dialogs. None of this is wrong in itself. The problem is the duplication and the inconsistent argument order, which is an easy source of mistakes.

I want one convention. TestData gets Ini(key, section = "SystemSetting") and SetIni(key, value, section = "SystemSetting"), with the key first and the section optional. That matches the most common call shape, SystemSetting keys. The odd CompanyInfo read becomes TestData.Ini("CompanyName", "CompanyInfo"). I also add TestData.NewFolder(path), which deletes the folder if present, recreates it and returns the path, so the backup test collapses to a single line.

Tab switching goes onto EzOrderStartTests as ToTab(main, "TAB_SETTING"), since Login already lives there and the settings tests already call it. ToTab should look up the named int field and apply it the same way, with the DoEvents, so behaviour stays identical. Message-box handling goes into Ui: MessageBoxText(form) returns the text, or null when the form is not a message box, and Press(form, caption) clicks the button with that text. The null contract lets Answer keep its structure: a message box is still recorded and either closed or answered, and the num pad keys are still pressed digit by digit, followed by OK.

For the tool tests I would rather not keep two near-identical Answer/Open/Click sets. They move into a shared static class, EzOrderToolUi, brought in with a using static directive. Its Answer has to serve both callers. One passes user and password with a close callback. The other passes a file pick. The tool test's call therefore switches to the named argument close:, since the parameter order now differs. I should check every call site in both tool test classes against the merged signature, especially the positional strPick calls. I also need to confirm that the remaining SetIni calls in the app-data tests, including the CompanyInfo ones, map cleanly to the new TestData.SetIni.

This is a pure refactor, so the existing tests are the check. They should pass unchanged in meaning. That covers the TaxRate round trip, "0.08" being kept after the bad input, the backup test, and OrderDatabase pointing at the new file. It also covers the LastBarcodeSequence reaching "11" and the idle-time tests. Two cases need particular care. MessageBoxText must return null for FormNumPad, or the PIN path breaks. Press must fail loudly when a caption is missing rather than click nothing.